Doc comments on the write-back methods of AutoCampaignActivity say each field is guarded by "jq or jp", names that don't match the comparison helper the code actually calls. Readers can't find or trust those names. The comments should name the real helper, and the neighbouring data classes should read the same way.

The two write-back overloads of AutoCampaignActivity carry summaries saying each assignment happens only when "jq or jp" reports a difference, with rbUpdatedBefore passed by reference. Across the data layer, the guarded assignments visibly call FieldPublicEqual, for example FieldPublicEqual(pObj.Name, sValue, ref bRecordModified). So the comments point at names nobody can look up. What they say about the behaviour still matches what the surrounding classes do: assign only on a reported difference, carrying the flag through every call. It is only the helper's name that is off.

I'll just replace the name in the comments and leave the wording about behaviour alone. I could also rewrite the summaries more fully, but that risks claiming things about the step overload that I haven't checked line by line. The same stale wording turns up in many sibling classes, so I'll fix those the same way, including the places that mention jn. Only comments change, so no behaviour changes and no test applies. A build and a grep for leftover jp/jq in comments is enough.